The hero detail's growth screens can be opened in the test harness, but what they lead to is not built: the skill level-up effect, the warning before an upgrade, the evolution and limit-break plays, the question before a merge, the merge play and the offer to merge again. Any test that takes a hero through a skill level-up, upgrade, evolution, merge or limit break therefore stops partway. These popups and effects need to exist, with the parts their screens use, so the full growth flows can be tested the way a player goes through them.

This registry builds the lobby's prefabs for the harness. The hero detail's growth popups are there already: level-up, upgrade, evolution and merge, each with its scroll rows and, for the upgrade, a material effect per slot. None of what happens after the player confirms is registered, though. The effect shown when a skill levels up is missing, and so are the upgrade warning, the evolution plays, the limit-break play, the merge question, the merge play and the buy-and-restart-merge offer. The game code probably loads these by path once an action is confirmed, so a flow breaks at exactly that step.

The new fixture adds heroes meant for these flows. There are Doraks to feed and to break a limit with, a Baran at level 30 with Strengthen 5 ready to evolve, and two Kestrels at level 40 with Strengthen 5 to merge, together with exp potions, skill scrolls and whetstones. Tests using helpers such as TapRow and Detail will tap through the screens, so every popup those taps reach has to be registered.

I'll use the existing helpers rather than hand-building hierarchies. Prefab covers the bare effect. Popup with its script type covers each popup, and I add Animation as an extra component to the play popups, since their scripts probably play a clip and would fail without one. The two evolution plays differ only in name, so a short loop registers both with the same type. The limit-break play keeps its odd, lowercase-"t" resource name, because that is the path the code asks for. The upgrade screen needs two parts of its own: a BoxCollider on mButtonBack, which the screen appears to switch off while the stones are used up, and an Animation on mSuccessParent for the success play. Missing components there would likely show up as null references partway through an upgrade rather than as a missing prefab.

The tests should run each flow to its end. A skill level-up should show the effect. An upgrade should show the warning where it applies, and the success should play. Evolving Baran should open an evolution play, and a limit break on Dorak should open the transcendence play. Merging the Kestrels should go through the question, the play and then the again-merge offer. Each test should check the resulting hero rather than only that a popup appeared.